The SendGrid email service always talks to SendGrid's default endpoint, for both sending mail and listing messages. We need the endpoint to be overridable from the environment, so a different SendGrid URL (for example a test or mock server) can be used without changing code.

Both the send method and MessagesList create a SendGridClient with only the API key from Emailsettings. That means the client always uses the library's built-in host. Nothing lets a deployment or a test point these calls elsewhere. I'll pass a second argument, the value of the environment variable NORVOVIK_SENDGRID_URL, to both constructor calls. An environment variable needs no config schema change, and the settings object only carries the key today. When the variable is unset, GetEnvironmentVariable returns null. I'm relying on SendGridClient treating a null host as "use the default", which I should confirm against the library version in use.

Both client constructions must change together, or sending and listing would hit different servers. A test should set the variable to a local stub and check that sending and MessagesList both reach it. It should also check that behaviour is unchanged with the variable unset.